The redundant-CPU connection settings (IsRedundant, the two connections' request settings and names) are declared separately in more than one S7 request module class, so the same definition lives in several places. Define them once for modules addressed through a CPU's address book, so these modules behave consistently and the definitions cannot drift apart.

Today iocsn and iocasn each declare IsRedundant, iohd (two S7RequestConnectionSettings) and iohe (two connection names) with identical doc comments and defaults. Both derive from iocaze and implement iocazf, so the duplication is a maintenance hazard: a fix to one copy can be missed in the other. I am moving the three members up into iocaze and deleting them from both subclasses. The iocaze summary then gets a note that these are the connections of its S7 request modules (iocazf). I considered putting them on the iocazf interface instead, but that would still leave each class carrying its own storage and initializers, so the base class is the simpler home.

The catch is that every iocaze now carries these members, including modules that are not request modules. They stay Browsable(false) apart from IsRedundant, and IsRedundant will now show up on any iocaze module, so that needs a look. SaveSettings and load code in iocaze and the subclasses also need checking, so the values are written and read once and no duplicate XML elements appear. A test should round-trip an iocsn and an iocasn with IsRedundant set and both connection names and settings filled in. It should confirm the values survive.